The solution browser reads its connection details from the wrong place. The folders view and the DataSource text ("server\catalog", or just the server when the catalog is blank) both use the framework database connection, even when a solution server is configured. As a result, users see and browse the framework database instead of the solution server they chose. Both should reflect the solution server connection.

Right now the lazy FoldersViewModel getter always builds the folders view model from FrameworkDbProvider, and its comment says so on purpose. The DataSource property returns an empty string when SolutionServerProvider is null. Otherwise it builds its string from FrameworkDbProvider's DataSource and InitialCatalog. So the guard checks one provider and the values come from another. Whenever the two point at different servers, the displayed source and the browsed folders both disagree with the configured solution server. I want both to use SolutionServerProvider.

For DataSource, I swap FrameworkDbProvider for SolutionServerProvider everywhere. The existing null guard then covers the provider that is actually dereferenced, and the blank-catalog branch stays as it is. The folders view model is different because it is created even when no solution server is set. Switching it to SolutionServerProvider alone would pass null, so I fall back to FrameworkDbProvider with a null-coalesce. One edge case is that the view model is cached in _foldersViewModel. If it is first read before a solution server is assigned, it stays bound to the framework provider. Whether the setter of SolutionServerProvider resets that cache still needs a look. The doc comments should be updated to match.

Tests should check three things. DataSource returns "SRV01\Reports"-style text built from the solution server's values, and only the server name when the catalog is blank. DataSource is empty when no solution server is set. The folders view model uses the solution server provider when one is present and the framework one otherwise.